In 2D and axisymmetric projects, the geometry selection template in this view model still offers solid and 3D-interface selectors, which make no sense there. The condition meant to hide them never fires for those space types, so it needs correcting.

The constructor builds a GeometrySelectTemplateViewModel, then collapses SelectSolidsVisibility and SelectInterfaces3dVisibility when the space type matches. The test compares against SpaceType.Atena3D on both sides of the or, which is redundant. It hides the selectors in 3D, where solids and 3D interfaces are the point, and leaves them visible in Atena2D and Axisymmetric, where they are meaningless. The intent is clearly to hide them in the non-3D spaces. I am fixing this by testing for Atena2D or Axisymmetric explicitly, not by negating Atena3D. That way any other space type keeps the default visibility, and the condition reads like what it hides. The comment above it, which says 3D, should be corrected to match.

Another view model carries the identical duplicated comparison, so I am fixing it in the same way. A test would check that the two selectors are collapsed in 2D and axisymmetric projects and stay visible in 3D.